The screen-orientation watcher, UIWhirlScp, has an API that is hard to read. Its direction enum is called `a`, and its subscribe and unsubscribe methods are called `mok` and `mol`. Callers such as the Game21 screen can't tell what they are doing without opening the class. Give these meaningful names so subscribing to orientation changes is self-explanatory. Behaviour must stay the same.

UIWhirlScp compares Screen.width with Screen.height on every Update. When width is at least the height it reports Horizontal, otherwise Vertical. When that value differs from the stored one, it updates it and notifies the handlers in its multicast delegate. The public surface is an enum named `a` and two methods, `mok` and `mol`, which add and remove handlers. These names say nothing about what they do, even though the doc comments explain it. The Game21 class subscribes in its init path, unsubscribes in its teardown, and switches on `UIWhirlScp.a` inside OnWhirl.

I'll rename the enum to Direction and the methods to AddHandler and RemoveHandler. I'm renaming rather than adding wrapper methods so there is only one way to subscribe. The Horizontal and Vertical members and the comparison logic stay exactly as they are. Every use has to move with the rename: the field types, Current(), Update, and the Game21 OnWhirl signature and case labels. The project probably needs a search for any other caller of mok, mol or UIWhirlScp.a, because those would stop compiling. A test should confirm that a handler added through AddHandler fires once per orientation change and stops firing after RemoveHandler.